The answer image a player shares is not a picture of the card. It is sized like the card, but nothing drawn on screen is ever copied into it. The shared image should be the card exactly as the renderer draws it, with its round, tiles, category and both answers. It should stay sized at the card's size in UI units times the pixels per unit. A test should guard this.

Today `CaptureCard` measures the card with `NGUIMath.CalculateRelativeWidgetBounds` and builds a `Texture2D` of that size times `FCGUI.ScaleFactor`. It then encodes the texture to PNG straight away, so the file only carries the texture's initial contents, not the card. I could have the card rendered into an off-screen target. But the class comment already says the renderer draws it, and the card is shown in the scene while the image is taken. So the simplest fix is to wait for the end of the frame and read the card's rectangle off the screen. The rectangle is the card's local position plus its bounds minimum, whose origin is the screen's centre, scaled by the pixels per unit. After that comes `Apply` before encoding. Without `WaitForEndOfFrame`, reading the screen would catch an unfinished frame. The existing one-pixel minimum on width and height stays.

The test should check the image file itself. I read the PNG header's big-endian width and height at bytes 16 and 20 and compare them with the card's bounds size times `ScaleFactor`, rounded. The card is hidden again after capture, so the test has to switch it back on with `SetActiveRecursively` before measuring. Asserting a height above 1 makes sure the bounds are real, not an empty card.